Two places compute a knock-out drum's outlet state with the same block of code: the multi-outlet loop and the single-stream separation path (SeparateStream). The steps are subtracting outlet kinetic energy from the stagnation enthalpy, choosing a PH or PT flash, then filling in energies, vapour fraction, temperature and transport properties. A fix to one copy can be missed in the other. I want the outlet-state logic kept in one place so both paths always behave the same, with unchanged results.

Both callers hold an identical sequence inside a With on the outlet pipe's SegRes. KinOut is reset to zero and, when Solver.UseKineticEnergy is 1, recomputed from the end's velocity, with the -32767 sentinel treated as zero. With NoVapour, Temp is set to TempBody and a PT flash runs. Otherwise the fluid enthalpy is HStag less KinOut and a PH flash runs with TempBody passed as the last argument. After either flash the code sets EnthalpyEnergy, Energy, VapourFraction and Temp, then calls TransportProperties. The only differences are which pipe is used (Pipe vs PipeOut) and which end (e vs eOut).

I'll move this into one Sub in the module that already holds ConFirstFree. It takes the pipe ByRef, the end index, MolWt, HStag, NoVapour, TempBody and ViewName. KinOut, Vel and Temp become locals, so KinOut starts at zero on each call, just as the explicit reset did. The callers then drop KinOut and Temp from their Dim lists. Vel stays declared in both because it is probably used earlier for the inlet or body kinetic terms. Before PHFlash runs, Temp is a fresh zero rather than whatever the caller last held. I expect TempBody serves as the guess, but I need to check PHFlash's signature to confirm Temp is output-only. I'm also putting On Error Resume Next in the Sub. I should check that this matches how the callers already handle errors, so a failed flash doesn't change behaviour.

A test should run a drum with kinetic energy on and off, with and without vapour. It should check outlet temperature, vapour fraction, Energy and EnthalpyEnergy against the old values on both paths. It should include an end whose velocity is the -32767 sentinel, and confirm that every outlet in the loop gets its own KinOut.